The code that rebuilds a battlefield target from its packed form no longer compiles against the current optional-value type. Every branch of the switch on `PackedBattlefieldTargetType` should again return an optional holding an `IBattlefieldTarget`, so that unpacking entities, traps, squares, rows, columns and "everything" targets works exactly as before. An unknown type, or an entity whose remote ID can't be found, should still give Nothing.

Each branch builds a concrete target, such as `BattlefieldTargetTrap` or `BattlefieldTargetRow`, and calls `.Just()` on it. The `Just<T>(this T value)` extension infers T from the receiver, so it yields a `Maybe<BattlefieldTargetTrap>` and not a `Maybe<IBattlefieldTarget>`. `Maybe<T>` is a struct with no variance and no conversion from `Maybe<U>` to `Maybe<T>`, so that value can't be returned where `Maybe<IBattlefieldTarget>` is expected. The fix is to give the type argument explicitly, `.Just<IBattlefieldTarget>()`. The concrete object then upcasts to the interface before it is wrapped. I could instead return the bare object and rely on the implicit `Maybe<T>(T)` operator. But that operator goes through `Maybe.Of`, which maps null to Nothing. It is also less clear whether C# will apply a user-defined conversion whose parameter is an interface type. Keeping `Just` with an explicit type says directly that the value is present.

The fallback paths already build `new Maybe<IBattlefieldTarget>()`, and that gives Nothing. The entity path keeps its `Verify.Expect` check on `HasValue`. Other call sites that use `.Just()` on a subtype where the return type is an interface probably break the same way and need the same fix. A test should unpack one packed target of each type and check the result has a value of the right concrete class. Row should take `Location.J` and Column should take `Location.I`. An unknown type should give Nothing.